The real estate code that turns an owned lot into a resort venue calls EditTownModel.ChangeLotType with only the lot, lot type and commercial subtype. It needs to build against the updated lot-type API, which now also expects a residential subtype, while keeping resorts marked as commercial resort lots.

Two places in the real estate manager switch a lot to a commercial resort. One is where an existing property is removed and re-added as a PropertyData.Venue. The other is the purchase path, which only converts the lot if it isn't already a resort community lot and then calls PurchaseVenue. Both call EditTownModel.ChangeLotType with LotType.Commercial and CommercialLotSubType.kResortCommunityLot. The other files changed alongside this one probably extend ChangeLotType to take a ResidentialLotSubType argument as well, so these call sites have to supply one.

A commercial resort has no meaningful residential subtype, so I pass ResidentialLotSubType.kUndefined instead of a real residential value. Resort conversions then behave as before while satisfying the new signature. I'll search the rest of the project for other ChangeLotType callers that still need updating. A test should check that after either conversion path the lot is a community lot with CommercialLotSubType.kResortCommunityLot and an undefined residential subtype.